The user-management tests never check that removing a site profile cleans up after itself. The site should disappear from the user's site list and from the global sites collection. These tests also change the machine-wide data-link store setting, so they have to run in turn with other tests that change it, not in parallel.

The Umapi test today assigns and removes a role, confirms that ALICE loses the permission, and then removes the user. The ALICE_SITE site profile created earlier in the test is left alone. Nothing asserts what happens when a site is removed, so a broken cascade could go unnoticed. Before removing the user, I'll look up the site in BLEUMAPI.GetInstance().Sites, using BLEItemUMAPIProfile.GetKey with upkSite, and call Remove on it. Then I'll assert that user.Sites.Count is 0 and that the site is no longer in Sites. Sites probably isn't generic, so it needs Cast<IBLEItem>() before DoesNotContain.

Separately, the data-link store setting is machine-wide state. xUnit runs test classes in parallel, so two classes that set it could clash. Putting UmapiTests in a shared "XDLO store" collection makes them run in turn. Any other class that sets the store needs the same attribute, which is still to be checked.